The stock import sub group batch screen cannot run the save and import validation that the stock import batch screen already runs. Its checks need to match the batch screen's, so both screens accept and reject the same input. Otherwise the two screens drift apart.

clsTrxAdvIntercoStockImportSubGroupBatch already keeps a pclsTrxAdvIntercoStockImportBatch instance. It has other functions around where the validator should go, but it has no validator with the signature the sub group screen needs: error provider, detail grid, batch and period look-ups, the blnIsSubGroup flag, the optional import radio button, the export and import option look-ups, the location textbox, and sType defaulting to "Save". Copying the batch class's checks here would leave two copies to keep in sync. I would rather forward straight to pclsTrxAdvIntercoStockImportBatch.gf_Validate and pass every argument through unchanged, including the ByRef ones and sType, so the result is exactly the batch class's verdict.

I mark the function Overloads because this class probably inherits or declares other gf_Validate signatures, and related classes such as clsTrx_BatchImportMapping are being switched to Overloads at the same time. I still need to check that the batch class's gf_Validate really takes the parameters in this order. A test should confirm that the sub group validator returns the same result and sets the same ErrorProvider messages as the batch validator, for both a "Save" call and an import call.